The private helper that every exit of CompanyDevice passes through is called ReturnType. The name reads like a type, not an action, yet the helper stores the result and marks it cached. It should be renamed to say what it does, so readers aren't misled.

Right now CompanyDevice checks the device ID first. It runs the uppercased MAC lookup against allowedAddresses only if the ID isn't in deviceIds. Each of the three exits returns through ReturnType(bool), which sets cachedValue and cached = true and hands back the value. The behaviour is fine. The problem is that the name hides the side effect. I'm renaming it to CacheResult, in step with the other vague names I'm cleaning up across the project.

I could inline the two assignments at each exit instead. I'd rather keep one helper, because the doc comment promises that every device exit goes through it, and a single place for the cache write keeps that promise easy to check. The helper is private static, so only call sites in this class can use it. I still need to search the class for any other use beyond these three. A test should confirm that on both the allowed path and the rejected path, the value returned matches cachedValue afterwards and cached is true.